Today the port and the hydroplane pier stand on land the player already owns. The player can repair the port and use the pier from the first minute, with nothing that gates them. We want them to sit on a locked piece of land next to the town, with a captain waiting there. Tapping the captain should offer the area's unlock. After the unlock finishes, tapping him again opens the land. Then the port can be repaired by the usual tap-and-pay window. This gives the port a proper discovery step.

The scene setup now places the port at (-14, 0, 14) and the hydroplane pier at (-14, 0, -4). Both are free to reach at the start. No character is tied to them, so nothing stops the player from repairing the port right away. To put them behind a locked area, I move them further out, to x = -29 for the port and x = -27 for the pier. That area's bounds still need checking so that both positions, and the pier's route 4 units along x, really fall inside locked land. The header comment should then say that both sit on the port's locked land.

The captain is a mob built like the other citizens, with typeof(EntityCaptain). His ComponentFilter entry gets Tasks.entries[3], probably the task that ties his tap to the area offer; I still need to confirm that index. I place him at (-29, 0, 18), just beyond the port. The first-day tutorial targets him by name, stops him, and sets him BROKEN so he waits there.

Other code has to move with this. Tests that called port.TryRepair() directly must go through the captain first, then tap the port and confirm the need-item window. The hydroplane tests must open the port land before they use the pier. The walker count in the citizen test must leave out EntityCaptain. A test should check four things. The captain's bubble shows the area icon at first. After the unlock and a second tap, the area around the port is Unlocked. The bubble is then gone. The port can then be repaired.